Every popup page, including the workflow history page, repeats the same session-expired check in Page_Load. The copies are drifting apart: some also reset scroll position, others do not. The check should behave the same everywhere and be defined in one place.

Right now frmWorkflow's Page_Load compares Session("ID") to Session.SessionID. When they differ, it calls gp_DisplaySessionTimeOutMessage, writes gs_SessionExpireMessage and ends the response. Only then does it query the WorkFlow rows for the entity. The same block is pasted into FileAttach, Filter, SubmitForm, frmList and others. Several PurchaseOrder popups also set MaintainScrollPositionOnPostBack = False, and the rest don't. I'm putting the check in a protected sub on BasePage, gp_EndIfSessionExpired, and replacing each copy with one call.

I'm choosing a base-class method over a module-level helper because the check needs the page's Session and Response. A base method also only reaches pages that actually derive from BasePage. I still need to confirm that frmWorkflow and the other pages inherit BasePage, and that gp_DisplaySessionTimeOutMessage and gs_SessionExpireMessage resolve from BasePage. Moving Response.End into a called sub doesn't change the flow. It still aborts the request, so gf_GetParamTable never runs for an expired session. A test should load the page without a matching Session("ID") and check two things: the expired message is the only output, and no WorkFlow query runs.